The foundation layer's web service facade has no way to reach several back-end services that the application now needs: route generation, MEL data, flight plan validation and route assistance, runway selection (including retrieval of every usable runway), and risk assessment. Each should be registrable like the existing services, either with an explicit URL or by falling back to its endpoint app setting, and should fail clearly when no URL is configured. The MEL data client has to call under the signed-in user's credentials. The risk assessment factory should also work when it is resolved without an explicitly supplied specification.

Today the private generic Register method does two jobs at once. It picks the URL, using the one passed in or, when that is empty, presumably the value under the given app setting key, and it throws "The URL for the {0} Service is missing" if neither is available. It then builds a WebServiceSpecification with that URL and DefaultTimeOutInMilliseconds and registers the factory type in WebServiceFactoryContainer.WebServiceFactories with an InjectionConstructor carrying that specification. Every service reaches the container through that single path, and the facade exposes a RegisterX/GetX pair per service, as it already does for the WX data service.

Most of the new services fit that pattern. GenerateRoute, MEL data and FlightPlanValidation each need a RegisterX method that calls Register with their own app setting key and display name, plus a GetX that resolves the factory through Factory<T>(). The MEL getter takes an IUser and passes it on, because MelDataServiceFactory only sets client credentials when the user is non-null and both the user name and the password are non-empty. I keep the name GetMelDataDataService, repeated "Data" and all, because that is what IMelDataServiceFactory declares.

Risk assessment is the odd one out. Its factory has a parameterless constructor, marked [InjectionConstructor], which has to build its own specification from the RiskAssessmentServiceEndpointAddress setting. That constructor needs exactly the URL-resolution and specification-building logic that is currently trapped inside Register. So I am splitting Register: the URL fallback, the missing-URL exception and the specification construction move into an internal CreateSpecification, and Register just calls it and registers the type. Making it internal rather than public lets the factory, which lives in the same assembly, use it without widening the facade's public surface. Copying the logic into the factory would let the timeout and the error message drift apart between the two paths, so I am not doing that. Behaviour for the existing registrations stays the same, because the same steps run in the same order.

Runway selection and runway retrieval share one endpoint, and RunwayRetrievalServiceFactory derives from RunwaySelectionServiceFactory. RegisterRunwaySelectionService therefore registers both interfaces against the same url argument and the same RunwaySelectionServiceEndpointAddress key. Each Register call builds its own specification instance. If the URL is missing, the first call throws before the second interface is registered. That is acceptable, because the two cannot work without each other anyway. I am not adding facade getters for runway selection or risk assessment here. Callers that need them probably resolve the factory interfaces themselves, and I should check that the other projects have what they need.

Tests should check that CreateSpecification returns an explicit URL unchanged with DefaultTimeOutInMilliseconds, that it falls back to the app setting, and that it throws with the service name when both are empty. Further tests should cover that RegisterRunwaySelectionService makes both factory interfaces resolvable, that the parameterless RiskAssessmentServiceFactory constructor picks up its setting, and that the MEL client carries credentials only when both the name and the password are present.